The SQLite model services for DovizKurlariBase, and the ones beside it, are hard to read because of poor local naming. Results that are never used get stored in throwaway variables such as dt and result. Fetched lists go into variables named dt or i, which read like a DataTable or a loop counter. Rename these so each name says what it holds, and drop the unused assignments. Behaviour stays exactly the same, so the services are easier to maintain.

In the DovizKurlariBase service, the delete method runs a raw "Delete from" statement when filter is null. Otherwise it loads the matching rows and calls DeleteAsync on each one. It stores those return values in dt and result, but never reads them. The two read methods, the plain one and the skip/take one, build a List<DovizKurlariBase> in a variable called dt and return it. Nothing is broken. The names just mislead: dt suggests a DataTable, and the unused locals make it look like the counts matter.

I will drop the assignments in the delete path and await the calls directly. I considered summing the counts, as the StokCariIskontoTanimlari service does. That would change what the method returns, though, and this is meant to be rename-only. Any return-value question belongs in its own change. In the read methods I rename dt to results. I could fold each if/else into a ternary return, but keeping the branches makes the change easy to review as a pure rename. The same treatment goes to the sibling services (DepoSayimSonuclari, MagazaStoklar, StokCariIskontoTanimlari and the others) so the naming is consistent across them.

There are no edge cases to worry about, because control flow, queries and exception handling stay as they are. Existing tests should keep passing unchanged. Useful ones would pin down that delete with a null filter clears the table, that a filtered delete removes only the matching rows, and that the skip/take read returns the expected slice with and without a filter.